The driver model's serialization and resizing code wraps ConfigParams, OutputLinkIds and InputLinkIds in redundant `as ObservableArray<...>` casts every time it resizes them, copies into them or reads them out. The same pattern appears in the widget code, where data models are cast to BindableBase and widgets to DriverWidget. These casts add noise and make the code look as if the declared types might differ. If a type ever did stop matching, the `as` would quietly yield null instead of failing at compile time. I want these accesses to use the members directly, with no change in behaviour.

Each of the three collections in the driver model is handled the same way. The count setter (for example numberOfOutputs) resizes the collection and then calls SetProperty. The XML-facing array property (configParams, outputLinkIds, inputLinkIds) converts the collection with ToArray on get and fills it with CopyFrom on set. Every one of these calls first casts the property with `as ObservableArray<T>`. The configParams setter also detaches Config_PropertyChanged from the old items and reattaches it to the new ones after the copy, and that loop already calls ConfigParams.ToArray() with no cast.

The casts add nothing when the properties are already declared as ObservableArray<T>, and that is probably the case, or is made so alongside this cleanup. I still need to check each declaration, because Resize and CopyFrom must resolve on the declared type. A plain `as` cast hides a mismatch as a runtime null dereference. Calling the member directly turns a mismatch into a compile error. I prefer that to the alternative of replacing `as` with a hard `(ObservableArray<T>)` cast, which would still leave the type check until runtime.

The widget files follow the same idea. Subscribing to PropertyChanged and PropertyChanging through `as BindableBase` is unnecessary if the generic M, or the dataModel field, already exposes those events, presumably through a constraint. I need to confirm that the constraint or declared type is there before I drop the casts. In the visitor, the parameter is already a DriverWidget, so `(widget as DriverWidget).Driver` simplifies to widget.Driver. The existing comment about returning a one-element array even when Driver is null stays true.

Behaviour should not change. A null collection would still throw, only from a direct access now. Observer detach and reattach happens in the same order around CopyFrom. A test should pin down an XML round trip of a driver, where the array lengths and values survive. It should check that changing the number of outputs or inputs resizes the corresponding link-id array. It should also check that, after the configParams setter runs, edits to a replaced parameter no longer mark the driver dirty while edits to the new parameters do.